Connected clients are dropped from the server's client list without being disposed. This happens when registration is rejected, when a client is removed explicitly, and when the periodic check finds clients that have disconnected. Whatever resources each client holds are leaked. Every removal path should release the client properly.

Three paths drop a client today. When NotifyClientConnected returns false, the connection handler calls RemoveAll on connectedClients. It does this without taking connectedClientsLock, although the other paths appear to use that lock. The explicit removal path takes the client at an index, calls RemoveAt, and notifies. The periodic checking loop collects disconnectedClients and notifies for each one. None of these paths calls Dispose on the ConnectedClient, so whatever it owns stays alive until finalization, if it is ever finalized at all.

I'll dispose in each path as the client leaves the list. In the two disconnect paths I'll dispose after NotifyClientDisconnected, so listeners can still read the client id. In the rejected-registration path I'll take connectedClientsLock. Inside the lock I'll dispose every entry that matches clientId and then remove them all, so disposal and removal are consistent with concurrent access. I still need to check that ConnectedClient implements IDisposable and that System.Linq is imported. A test should confirm that a rejected client, an explicitly removed client and a timed-out client are each disposed exactly once.